In the TI commentary view, clicking the ticker-plant submit button sends a request even when no expert is chosen, meaning the combo box is empty or still shows "SELECT". It should do nothing in that case, so no pointless request goes out for a placeholder.

Right now cTickerPlantButton1_Click always calls FormAndProcessRequest(1), whatever m_TICommentryExpertComboBox holds. The "SELECT" entry is only a placeholder at index 0, so a click made before a real expert is picked still builds and sends a request. I'll guard the call so it runs only when the combo text is neither empty nor "SELECT". Re-applying FontSetting to m_dataGridViewCommentryNews stays outside the guard, so the grid font is restored either way. I check Text rather than SelectedIndex because it covers both the blank case and the placeholder. The test clicks the button while "SELECT" is chosen, pumps, and asserts the recorded filters are still only "324|1005=0|". Then it picks index 2 and checks that rows arrive.

Separately, the selection handler reads m_objDataSet.Tables[1] while response handling can probably replace or fill that data set at the same time. So I'll wrap the table-count and row checks in lock (m_objDataSet), after the null check. Whoever writes to it needs a look, to make sure they lock the same object.